In the wing feather-spine animation, the local holding the clamped `_smoothed.x` value is called `along`. That is easy to confuse with `_spineAlong`, which is each spine's position along the wing. The smoothed airflow term should get a name that says what it is, so the travelling-wave maths reads correctly to maintainers. Behaviour should not change.

Before the spine loop, the code computes `Mathf.Clamp(_smoothed.x, -1f, 1f)` into a local named `along`. It then blends that value, weighted at 0.28, with a sine wave whose phase is delayed by `_spineAlong[index]`. Having both `along` and `_spineAlong` in one expression suggests they are the same kind of quantity. They are not. One is a per-spine position toward the tip. The other is a smoothed airflow or pitch input shared by every spine. I'll call it `airflowPitch`, since it acts as a steady bias on the feathers on top of the flap wave.

This is only a rename. The clamp bounds, the 0.72 and 0.28 weights, `amount` and the `_spineSide` mirroring all stay exactly as they are, so nothing else depends on it. It matches the other naming cleanups being made in the visuals code, like `blendSeconds` and `leftArms`. A test isn't really needed. If I want one, it would check that spine rotations for a fixed `_smoothed` and phase match what they were before.